Creating a second UsbReader while another instance has the reader open wipes the shared static connection state and drops the handle the first instance still uses. Opening one should not break the other; all instances should keep sharing one connection. The library version query should also pass the buffer length the caller actually allocated.

UsbReader keeps Connect, Handle, the timeouts and the last return code in static fields, so all instances share one connection. The constructor sets Connect to false and Handle to a zero IntPtr every time, so a new instance quietly cuts off the reader for every existing one. My fix is to reset only when IsConnect reports no open connection. The one-time defaults still come out the same, and a live handle survives. The alternative is to make the state per-instance, but the class comment and the code around it rely on one shared connection, so I keep that design. The timeouts are still reassigned to 1000 and 100 on each construction, which matches what they already are. The sibling UsbReader in the other namespace needs the same guard.

In the version call, rud3LibVer gets Ver.MaxCapacity, which is far larger than the 64 characters allocated. I pass Ver.Capacity so the native side is told the real buffer size. I update the class comment and the inline comment to match. A test should construct two instances after connecting and check that the handle and the connected state survive.